The handler in klik_icon that opens a club's answer panel is hard to read and edit. After its early return, the whole body sits in an extra pair of braces that serves no purpose and adds a level of indentation. The two helper lists are declared with fully qualified generic collection type names, which makes those lines long and noisy. I want the body flattened and the declarations shortened so the method reads like the rest of the script. Clicking a badge must behave exactly as it does now.

Right now, after the early `return` guard, the method runs inside a bare block: an opening brace with no `if`, loop or `using` in front of it, closed just before the method's own closing brace. Inside, it loads the saved "used panel" and "used tips" data through `potvrdi_odgovor`, takes the two lists into locals typed as `System.Collections.Generic.List<Data_Save_KoriscenPanel>` and `System.Collections.Generic.List<Data_Save_korisceniTips>`, and fills the panel. The country comes from `zemlja_kluba[1].name`, then the sprite, the correct answer and an empty input field are set. It resets `brojac_netacnih`, reads this club's wrong-answer count, plays the panel sound, sets `start`, writes the counter label, runs the two matching loops that set `_koriscen_panel` and `_koriscen_tips`, and scales the badge to 0.9.

The bare block is the real problem. A reader expects a brace to belong to something, so they look for a missing condition and wonder whether some code is meant to run only sometimes. It scopes nothing useful. The locals declared inside it are not used after it closes, because the method ends there. The fully qualified type names make two already long lines longer, and they are the only places in the file that spell out the namespace.

I will delete the stray braces and shift the whole body out one indentation level. I will also add `using System.Collections.Generic;` at the top and shorten the two declarations to plain `List<...>`. I considered leaving the block and only fixing the names, or splitting the body into smaller helpers such as one for the counter label and one for the used-flag loops. Splitting would reorder nothing on its own, but it is a bigger edit and harder to check line by line. It would also invite further changes to behaviour I am not trying to touch. Dropping the braces is the change the code itself points to.

Adding the `using` directive could in principle cause a name clash if the script declares its own `List` or some other type that collides with the generic namespace. The lines I have contain nothing like that, but other types visible to this script still need a look. The order of statements stays exactly the same. That matters here because a comment says the wrong-answer count must be read before the panel moves in, and `brojac_netacnih` is reset to 0 right before `netacni_odgovori()` is called. The two loops also keep their current logic word for word. A match sets the flag and breaks; a non-matching entry sets it false; an empty list leaves the previous value, as the comment states. I am not changing any of that in this pass. The comments stay with the lines they describe.

No other file should need to change. The method's signature, the fields it writes on `potvrdi_odgovor`, and `RESETUJ` after it are all unaffected. The existing comments, including the note that the country comes from a Text's name rather than its text, move along unchanged.

Since this is meant to be behaviour-neutral, a test should record the current outcomes and check they still hold afterwards. It should cover the label text for a zero and a non-zero wrong-answer count, and the values of `_koriscen_panel` and `_koriscen_tips` for lists that match, lists that don't match, and empty lists. It should also check that the badge's local scale ends at 0.9 and that `start` is true once the handler finishes.